Several test classes in Hotfix.Tests each keep their own copy of the same logic: redirect Console.Out, run some player commands, restore the console and return what was printed. The copies differ only slightly: some take an action, some take a session and command lines, and some are written inline in the test body. The tests use this output to check messages such as "no window loaded for Win_Pay". I want one shared way for any test to capture what a game session prints, so the tests stay short and consistent, and so that the next test needing this does not add another copy.

Today every test class that needs to see console output rolls its own capture. In the charge tests there is a private static Printed(Action) that swaps Console.Out for a StringWriter, runs the action and restores the writer in a finally block. Two other classes have a private static Printed(GameSession, params string[]) that calls game.Run(lines) in the same wrapper. Two more tests do the swap inline with try/finally around game.Run, one of them even around the whole `using var game = Open(...)` block. All of them exist because a window the game lacks is only reported as printed text, "no window loaded for …", so the tests must read stdout to assert on it.

The natural home for this is GameSession, since every caller already holds one and Run lives there. I'll add an instance Printed(params string[] lines) for the common case of running commands. I'll also add a static Printed(Action) for the one place where the printing happens while the session itself is being built. In the charge test, `new GameSession("charge.json")` logs the CallJavaFunc SetAliPayData line during construction, so there is no instance yet to call a method on. I'm keeping that static overload instead of forcing every caller through an Action, because the command form reads better at most call sites. The instance overload just delegates to the static one, so there is a single redirect-and-restore implementation.

In GameSession I'll fully qualify System.IO.TextWriter and System.IO.StringWriter so that file doesn't have to grow a using. The restore must stay in finally. A failing command would otherwise leave Console.Out pointing at a dead StringWriter for every later test in the run.

In this file the private helper goes and each `Printed(() => game.Run(x))` becomes `game.Printed(x)`, four of them. The constructor capture becomes `GameSession.Printed(() => game = new GameSession(...))`. The other classes drop their copies the same way, and the inline blocks collapse to a single call. Those files may then have unused System.IO usings worth a look.

Moving the inline task test changes what gets captured. It now captures only the commands, not the session opening. Its assertions are only about Win_FuLi and Win_Shop, which come from the clicks, so that is fine. For the lobby shortcut test I'll use Assert.True with a message that includes the printed text, so a missing window shows what was actually printed. That test also has a timing dependency. The discount store only opens after the charge catalogue arrives over HTTP, so it should first wait for ChargeComponent.Instance.GameChargeModel to be non-null before clicking.

The tests themselves pin the behaviour. Each assertion on a "no window loaded for …" string must still pass through the shared helper, and the constructor-time capture must still see the SetAliPayData call. Output from before or after the capture must not leak into later assertions. Because Console is process-wide, parallel test classes could in principle interleave output, the same as before. That is something to keep in mind rather than something this refactor changes.